The API client's project lookup now takes a collection of project names instead of a single one. The last-version and FTP-path lookups still pass one name, so they must be brought in line and keep finding the same single project. Separately, an "ApiUrl" setting in the program's config should be able to override the API address.

Right now GetLastVersion and GetFtpPath both call ApiController.Instance.ApiClient.Projects(projectName), take FirstOrDefault, and go into their null branch when nothing comes back. Projects is probably being reworked to accept several names so one request can fetch many projects. That means these two single-string calls no longer fit. The smallest fix is to wrap the name in a one-element array at each call site. I prefer that to adding a single-string overload on the client just for these two callers, because it keeps one entry point and the handler logic stays as it is.

With one name in the array, FirstOrDefault still picks the only match or returns null, so the existing null checks keep working. A null or empty projectName becomes an array holding that value, and how the client treats it still needs a look. Any other callers of Projects will need the same wrapping. A test should check that a known name gives the same project data as before and that an unknown name still reaches the null branch.